The first-stage camera script still uses the old Melrirex namespaces, the enemy-style SpawnKind names (SlugMutant, AlmostHarmlessMutant, SimpleMutant, Viper) and the WaveInformation banner style. The shared types are being moved to the Abronium naming, where SpawnKind describes camera positioning behaviour rather than creature types. This screen should use the current names and stay consistent with the other camera tracks. It must keep the same step order, speeds and durations, and the same banner sequence, so the stage plays exactly as before.

StageOneScreen builds two independent timelines in its constructor. CameraSteps is a list of seven CameraMover entries, each with a SpawnKind, a SettingPair, and two floats, run in list order. DrawSteps is a list of Banner entries: first a styled banner with spawnTexture for 2.5, then an empty-text, empty-list banner that acts as a 1.5 pause. The file imports MelrirexData and MelrirexTypes, and refers to SpawnKind.SlugMutant, AlmostHarmlessMutant, SimpleMutant and Viper, plus Banner.BannerStyle.WaveInformation. Those names belong to a vocabulary that is being retired. SpawnKind is moving to behaviour-based members, and the types now live under Abronium and AbroniumData. This file probably stops building until it follows suit.

I will switch the usings to Abronium and AbroniumData and translate each spawn kind with the same mapping the sibling screens use. StageTwoScreen and ArenaMap are being updated the same way. In both, the first, 0.6-speed step and the steps using SettingPair.Empty() become PositionToDynamic, and the first step with an explicit SettingPair becomes PositionToDynamicChaser. StageTwoScreen shows the remaining mapping directly: SlugMutant and Viper become PositionToDynamic, AlmostHarmlessMutant becomes PositionToDynamicChaser, and SimpleMutant becomes PositionDynamicChaser. The banner style becomes Race, as in ArenaMap. I could add alias usings or keep the obsolete enum members as synonyms, but that would keep the misleading creature names alive in the one place the camera behaviour is scripted. Matching the other tracks keeps every screen readable against one vocabulary.

One detail needs care. SlugMutant and Viper both map to PositionToDynamic, so the steps after the chaser pair become identical in kind. That is deliberate, not a copy slip. I still want to confirm that the two old members really behaved the same in the camera code before the rename. The comment about list order matters here, so I leave entry order untouched. Every SettingPair argument and every speed and duration value also stays as it is, as do spawnTexture and the pause banner.

Other code that references the old enum members or Melrirex namespaces needs the same treatment, including the remaining stage screens. A test should build StageOneScreen and check a few things: CameraSteps holds seven movers in the expected kind sequence with unchanged speed and duration pairs. DrawSteps should start with a Race banner of duration 2.5, followed by the 1.5 empty pause.